This form no longer lines up with the shared enums and helpers it depends on. The collection-type, coordinate-format and marker-type values it refers to now go by other names, and the alphanumeric comparator is no longer called statically. The form needs to work against the current names again. That means collections of the Preserved type hide the map-coordinate columns, a missing coordinate format falls back to DMS, UTM and MGRS output takes its map X/Y from the later entries, and the map marker is a red pin. It must behave the same way as the sibling location forms.

Several parts of this form use enum members and a comparator call that the referenced code probably no longer offers under those names. The tree's custom sort calls AlphanumComparatorFast.Compare as a static method to get natural ordering. ConfigColl hides ColValMapCoordX and ColValMapCoordY when the collection type is CollType.Local. Both coordinate branches fall back to CoordFormatType.DegMinSec when ValCoordFormat is empty. Both branches pick an offset of 2 for UTM and SystemUnit1000. The map call places MarkerType.One. The sibling forms are being moved over in the same pass, with their own old names such as Statistics, Mother, HencheckDecimal, HencheckDegree and MarkerType.Selected, so I'm aligning this form with that same set.

For the comparator, I create a Caltevan.XtraEditors.AlphanumComparatorFast instance and call Compare on it. I qualify it with the namespace, which is exactly how the sibling location form does it. A cached comparator field would avoid an allocation on every node comparison. I still prefer the inline form so both forms read the same, and the cost is probably negligible next to the tree's own work. The surrounding try/catch stays as it is, so a comparison that throws is still swallowed.

For the collection check, the hiding now applies to CollType.Preserved. The sibling location form also keys its "hide coordinates" logic on Preserved, even though it used a different old name. I'm not assuming the old and new names map one to one. I'm assuming that Preserved is the type for which map coordinates should now be hidden. That is worth confirming against the enum's definition before relying on it.

The coordinate handling has two paths: the calculator button and the map picker. The comments say their defaults must change together, or the calculator and the map will store coordinates differently. So the DegMinSec fallback becomes DMS in both, and the offset test becomes UTM or MGRS in both. I keep the comments in step with the code so they name DMS and MGRS. The map branch still casts ValCoordFormat with (Int32) while the calculator branch uses Convert.ToInt32. I'm not touching that difference, and the comment describing it stays accurate. The offset comment also says that converting to a format with offset 2 must return at least four entries. That now applies to UTM and MGRS, so it's worth checking that GeoCoord.Convert2Coord does return four strings for MGRS. If it doesn't, reading coord[offset + 1] would go past the end of the array. The marker becomes MarkerType.PinRed, matching the sibling form.

Beyond this file, anything else that reads these enum values has to agree. That includes stored ValCoordFormat integers in existing data: if the renamed members do not keep the same numeric values, saved rows would decode to a different format. That needs a look rather than an assumption. The other files in this pass handle their own references.

Tests should pin down four things. A node list sorts in natural order, for example "A2" before "A10". A Preserved collection hides both map-coordinate columns, and other types leave them visible. With ValCoordFormat empty, both the calculator path and the map path produce the same DMS output and write the same ValMapCoordX and ValMapCoordY. With UTM and MGRS, both paths take X/Y from indexes 2 and 3, and every other format takes them from 0 and 1.